In the body XML editor, the "うれしい" (joy) emotion is bound to the key "normal" rather than its own key "joy_p". Joy entries are therefore tagged or handled as normal. Each emotion, including joy, needs to carry its own key so that its data stays separate.

In the switch that dispatches on the emotion name, the "joy_p" case calls setDgv with dgvBodyXmlJoyP, flpBodyXmlJoyP, nodeBodyJoyP and obl.joyPList and the label "うれしい", but it passes "normal" as the key. Every other case, such as "joy_m", passes its own key. This is a copy-paste slip from the "normal" case just above it. The fix is to pass "joy_p" so the key matches the case label, the same way the other emotions do.

The same wrong call sits in another file's initial load. There a comment even notes that joyP uses "normal", so that call and comment need to change with it. I'm not adding a lookup table, because a one-argument fix keeps this consistent with the existing pattern. Whatever setDgv does with the key probably treats "normal" data and joy data as the same, so I still need to check what the key controls. A test should load joy entries and confirm they are identified as "joy_p" and not merged with normal.